When a database user is added, the form's database-server and instance choices are not filled from the database server roles. An MSSQL user cannot be put on a real server and instance, so the server role and instance it is saved with may not exist. Offer the MSSQL server roles and each role's instance.

Today `GetInstances` only takes a database type and a `types` flag. It derives instance names from the stored `Database` records, so nothing tells the form which instance belongs to a given server role. Nothing lists the `DatabaseServerRole` entries as combo options either. The user form therefore has no real list to choose `ServerRoleId` and `InstanceName` from. I'll add a `serverRoleId` parameter to `GetInstances`. When that role exists, it returns just the role's `InstanceName`; otherwise it keeps the old database-derived list, so existing callers stay unchanged. I'll also add a `GetDatabaseServers` action that filters roles by `SelectedDatabaseServerType` and returns them as combo options, using `ServerName` for the display name.

The test for database users should pin two things before it posts the users. The MSSQL server list must contain role 901 displayed as seed-web-01, and asking for role 901's instances must return SQL01. Those are the same values the users are saved with. The view script probably also needs wiring to call these actions.